The touch fire button script is cluttered with casts that add nothing: float conversions on screen-size maths, an upcast of the GUITexture to its base class, and an explicit Vector3 conversion of the touch position. This matches a noisy style seen across the helicopter scripts. I want the sizing, placement and hit-testing written plainly, with no change to how the button looks or responds to touches.

Each frame the script sizes and places its GUITexture from Screen.width and Screen.height, divided by the Inspector values wid, heig, posx and posy. It then checks every touch with HitTest and swaps in FireTexture on a hit. The float casts on Screen.width and Screen.height only matter if the divisor is an integer. For the posx and posy lines, dividing by 2f already forces float arithmetic, so those casts can go without question. For icSize and ich, the division is by wid and heig directly. I need to confirm those fields are floats before dropping the casts. If either is an int, the division would silently truncate, and the pixelInset width or height would come out wrong on screens that do not divide evenly. The HitTest call is not the same case. GetComponent<GUITexture>() already is a GUIElement, and touch.position converts implicitly from Vector2 to Vector3, so neither cast changes which overload runs.

The sibling scripts get the same treatment: typeof-based GetComponent becomes generic, and literal casts are dropped. I am only tidying here, and I am leaving the repeated GetComponent calls and the pixelInset round-trips alone. A check should confirm that the inset width, height, x and y match the previous values at a resolution such as 1920 wide. It should also confirm that a touch inside the button still triggers FireTexture.